When a data object is picked from the combo box in the device topic list setup, the increment and maximum decimal count declared on its enclosing format are not applied. A format that declares, say, 0.1 is not honoured, and values can carry over from an earlier selection. The format's values should be used, with sensible defaults when the format declares none.

Inside the loop over the format node's children, once I find the child whose name matches cmbxDataObjName.SelectedItem, the code that follows only reads the object's own increment and decimal count when OrderPrtol.Increment is "1". Nothing at that point sets OrderPrtol.Increment or MaxDecimalNum from the format node sxmlNod first. So the check runs against whatever an earlier selection or the initial state left behind, probably not against the format this object belongs to. I need to load both values from sxmlNod's "increment" and "maxDecimalNum" attributes before that check runs.

Either attribute may be absent, and then indexing Attributes returns null and .Value throws. I'll wrap each read in its own try/catch and fall back to "1" for the increment and "7" for the decimal count. A null check would also work. Separate blocks mean a missing increment doesn't discard a valid maxDecimalNum, and the reverse. Defaulting the increment to "1" keeps the existing object-level override path working for formats that declare nothing. Tests should cover three cases. A format with increment 0.1 keeps 0.1 and ignores the object's values. A format without attributes yields 1 and 7 and then takes the object's own values. Switching between objects of different formats carries nothing over.